The vehicle insurance page's code-behind carries clutter that makes it harder to read and maintain. The load and delete-selected handlers are wrapped in try/catch blocks that only rethrow. There are redundant conversions on query-string values that are already strings, needless object casts in parameter construction, and a confusingly named array of selected IDs in the delete handler. I want these two handlers tidied so the intent is obvious, with behaviour unchanged. Loading, binding on first request, deleting the checked rows and the confirmation message with redirect should all work exactly as before.

Page_Load reads "id" and "pn" from the query string on the first request, stores them in ViewState-backed properties, and sets the PKID default value on SqlDataSource1. It then queries oaVehicleInsurance1 by license plate and assigns the result to _VehicleInsurance, binding only when not a postback. DelSelectedItem_Click collects checked PKIDs through Tools.GetIds, runs a parameterized DELETE for each, then emits a script that alerts the count and redirects to ViewVehicleProfile.aspx. Part of each body sits inside try { … } catch { throw; }, which catches everything and rethrows it unchanged. That wrapper only adds nesting, so dropping it leaves exception propagation the same.

The other noise is small. Request.QueryString["id"] is already a string or null, and the null check comes first, so calling ToString() on it does nothing. Convert.ToString on the "pn" value returns the string as is, or null for a missing key, so a plain assignment gives the same result. In the parameter expressions the (object) cast is unnecessary: pn and the loop variable are strings, so the ?? string.Empty fallback types as string, and the SqlParameter(string, object) overload still applies. The value passed stays the same, with an empty string when the value is null. In the alert, hfelectedIndex.Length.ToString() and id.ToString() can rely on string concatenation's implicit conversion. The array name hfelectedIndex is unclear and misleading because these are IDs, not indices. I'll rename it to ids and the loop variable to pkid.

I'm keeping the structure otherwise. I won't rework data access, add real error handling or change the SQL, because the goal is readability with identical behaviour. The Page_Load query still runs on every request, postbacks included, and DataSource is still reassigned each time with DataBind only on first load. I won't change that, since other handlers in the page may depend on the DataSource being set. The message text, the redirect URL shape and the Server.UrlEncode(pn) call stay as they are. The old code also passed pn to Server.UrlEncode without a null fallback, so nothing changes there either.

Testing is mostly a regression check. Opening the page with both id and pn should bind the insurance rows for that plate. Opening it without pn should run the query with an empty string and bind nothing. A postback should not rebind. Deleting with two rows checked should remove both and alert a count of 2, then redirect with the same id and the encoded pn. A forced database error should still surface the same exception, since only the no-op catch goes away.